The DOM deals area is supposed to show, for each price row, the current position's net traded volume, with sells counted as negative. Right now that per-row figure is not drawn, and the area probably fails to build around it. Each non-zero value should appear right-aligned near the area's right edge, centred on its row, and rows that net to zero should stay blank. Separately, the hotkey that opens DOM settings from the deals area must reach the application-wide hotkey manager so it keeps working.

`UpdateTradeStats` builds the position's trade statistics. The per-row volumes probably arrive as dictionaries keyed by each row's middle Y. Some hold raw `long` quantities and others hold `decimal` values that are already real, and the `DrawTradeStats` they are handed to still needs to exist. I'm adding two `DrawTradeStats` overloads, one per dictionary type, and keeping the `ref List<IRenderCommand>` and options parameters so existing call sites match. The `long` overload converts each value with `viewmodel.Symbol.GetRealQuantity`, and the `decimal` one passes values through unchanged. Both then go to one shared row-drawing method, so paint setup and layout exist in one place rather than in two copies per numeric type.

The paint uses `DealsFontColor` at `QuoteVolumeFontMeasure.TextSize` with the semi-bold typeface, matching the rest of the deals text. Each value is formatted with "0.########" under `InvariantCulture`. That gives no trailing zeros, no group separators, a leading minus for sells, and no locale decimal comma. The text is measured and placed at `Rect.Right - 3 - width` on a baseline of `middleY + TextSize / 2.8`, so it is right-aligned and roughly centred on the row. Zero rows are skipped. Values with more than eight decimals will be rounded in the output, which seems acceptable for display.

The settings hotkey handler refers to `HotKeysManager` unqualified, and that name probably doesn't resolve inside this class. `QuotesArea` already reaches it through `ProgramCore.HotKeysManager`, so I'll qualify it the same way. Tests should cover four things: the `long` input is converted through `GetRealQuantity` before formatting; zero rows produce no text command; negative and fractional values format invariantly, for example "-1.5" and not "-1,50"; and each text's right edge sits 3 units inside `Rect.Right`.